The method that checks whether a COM type is registered stores its lookup result in a local named just "T". The method tries a ProgID first and then a versioned ProgID built from a registry subkey, and that one letter says nothing about what it holds. Related files are getting the same cleanup of cryptic names. This local should get a name that says it holds the type found by ProgID. Behaviour must not change: every failure still returns false.

Right now the method declares a Type named T as null and fills it from Type.GetTypeFromProgID with throwOnError false. If that gives null, it opens a registry key, reads a Version, closes the key, and when Version is not 0 it tries again with a versioned ProgID. The Replace call builds that ProgID from strings supplied by a helper whose names are unclear, and I leave those strings alone. Outer try/catch blocks swallow every exception, and the method returns T != null. The logic is fine. The trouble is only that T says nothing, and a single capital letter reads like a generic type parameter.

I rename it to progIdType, since it holds the type resolved from a ProgID. I change the declaration, both assignments, the first null check and the final comparison together, so nothing refers to the old name. I keep the rename to this local because the other odd identifiers here, such as the string helper and Version, need their own look. The rename is not a chance to reorder the fallback or alter the exception handling. No edge case shifts: a missing ProgID, a Version of 0 and a thrown exception all still end in false. A test would have each path return the same result as before, and no caller should need changes because the local is private to the method.